When several customs-declaration orders are processed in one run, the allocated and picked totals handed to UpdateOrderInfo keep adding up from one order to the next. Each order should be updated with only its own allocated and picked quantities, so that later orders do not show inflated figures.

Inside the per-order loop, the code resets `_allocationProc` and `_pickProc` and starts a fresh `pickDtlList`. `allocatedQty` and `pickedQty` are different: they are declared outside the order loop and never reset. For each order-line group they only grow. `allocatedQty` takes the sum of `ALLOCATED_QTY` from `_allocationProc.PickDetails`, and `pickedQty` probably grows the same way after picking. So the first order's totals are correct, and every later order's totals also carry the quantities of all earlier orders in the run.

The fix is to set both to 0M at the start of each order, next to the other per-order resets. I considered moving the declarations into the loop instead. I still need to check whether anything after the loop reads these variables, so resetting them keeps their scope as it is and is the smaller change. The stale comment that describes the bug also needs updating. A test should run two orders in one batch and check that the second order's UpdateOrderInfo call gets only that order's allocated and picked totals.